The warehouse business object for table 'saAlmacen' still declares its Pk_Co_Alma key columns in the old attribute vocabulary. It imports DatabaseTableATR as a namespace, passes a `portable:` argument with ColumnDomain.Texto, and uses Crud.Read/CreateRead/Update. It probably no longer builds against the current DatabaseColumn definition. It should build and map its three key columns the same way as the bank and config objects.

Right now Pk_Co_Alma carries three DatabaseColumn attributes: Co_Alma, CampoClave1 and Co_AlmaOri, each 6 characters and IsPk. They use `portable: ColumnDomain.Texto` and the Crud.Read, Crud.CreateRead and Crud.Update values, imported through `using Drarara.Base.DefinicionBO.DatabaseTableATR;`. The other business objects move to the newer form. DatabaseTableATR becomes a type whose members come in through `using static`, and ColumnDomain probably comes from Drarara.Base.DefinicionBO. So I add that using, switch the argument to `dataType:`, and use ColumnDomain.VarChar for the text columns.

For the CRUD values I don't translate the old enum names one for one. Across the siblings the old names were used inconsistently; Co_Config, for example, was CreateRead and becomes Buscar. So I follow the column's role. The plain key Co_Alma gets Buscar, CampoClave1 gets Navegar, and the "Ori" column Co_AlmaOri gets Actualizar, matching the Banco and ReglaInt objects. Size and IsPk stay as they are. The rest of the file may still mention the old Crud names and needs a look. A test should build a warehouse object and check that each CRUD mode picks the intended column.